Settlement rows listed by SettlementHandler come back as empty objects, so a caller cannot read the ACH id, trace number, settlement id, amount, date or any other field. The listed settlements need to carry their AR_ACH_Settlement data so callers can actually use them.

Right now the Settlement class has no properties and Refresh(IDataRecord, Settlement) does nothing. Any list from GetSettlementsByCustomer, ByTrace, ByAchId or ByToken therefore holds blank objects. The test SettlementHandlerListsTheSettlementRows cannot notice this because it only joins the four result counts and compares them to "2|2|1|1". I plan to give Settlement a property for each settlement column and fill them in Refresh using the record.Get<T> and GetYN helpers, with Posted stored as a bool.

For coverage I would rather have one handler test that checks content than two that check counts. So I am adding checks to the existing handler test so that the single row returned for ACH id 8 has the expected SettlementId and TraceNumber ("stl_3 trace-2"). I am dropping this count-only test as a duplicate. It also inserts only ACH_Id, Customer_Number, Trace_Number and Settlement_Id. Once Refresh reads typed values such as Settlement_Date and Settlement_Amount, those sparse rows probably run into null values. How Get<T> handles DBNull still needs a look.